The datatable still has two problems. On a server-side table sorted by several columns, the row position the server reports after a post ignores every sort column after the first, so ties on City land in the wrong place. A table that reads its rows from its own markup and is reloaded with new content is never set up once that content reaches the page. Both should work, and the browser test should cover them.

The existing browser test sorts the server table by a single column, searches for "Athens" and checks that the log holds the request and "index 5". It never uses more than one sort column, and it never reloads a table built from its own markup. I suspect the server-side index lookup honours only the first entry of Order. With Id as a tie-breaker, Customer 30 then gets a position that disagrees with what the grid shows. The DOM table probably fails to initialise because its setup runs before the reloaded markup is in the page.

I'll extend the same test rather than write a new fixture. It filters to "Customer 3" and waits for "of 10 entries". It sorts by column 2 ascending and then column 0 descending through the DataTable API, and waits until the first cell reads 35. Then it posts and asserts the log holds "index 1". Last, it waits for "#dom_wrapper", which shows the DOM table was set up. Errors must stay empty.